The web radio list is hard-wired to one production endpoint, so it cannot be pointed at a staging or mock server without rebuilding. Its station model also duplicates the shared web radio model, which the reworked web radio view model now expects. The API base address should be overridable through the WEBRADIO_API_URL environment variable and fall back to today's address when that is unset. Each station returned here should also be usable wherever the shared model is expected.

Today WebradiosRequest holds API_URL as a const string, so the station address is fixed at compile time. Its nested Webradio class declares its own copy of every JSON field: id, active, default, name, description, css, color, cover2, stream, manager and slug. The rebuilt factory now constructs WebRadioViewModel from a WebRadio.Model.WebRadio and casts the incoming IWebradio to that type. A standalone Webradio would fail that cast at runtime. So I make Webradio derive from WebRadio.Model.WebRadio and still implement IWebradio. I drop the duplicated properties and keep only ShowId, Title, CoverUrl and IsReplay, which code fills in after deserialization. I need to check that the base class carries the same JsonProperty names and types, in particular that active and default are still ints and cover2 still maps to Cover. Otherwise deserialization changes quietly.

For the address, a const cannot read anything at runtime, so API_URL becomes a static expression-bodied property. It reads WEBRADIO_API_URL and uses ?? to fall back to the current URL. The other web radio API class gets the same treatment with the same variable, and the config URL gets its own variable, so overrides stay consistent. The fallback only applies when the variable is null. An empty value would be used as is, which I accept for now. A test should cover three things: the default URL when the variable is unset, the override when it is set, and that a sample station payload deserializes into all the inherited fields.